The system menu's 公告 (announcements) entry has no test. Nothing checks that choosing it opens the information page in the in-game web view titled 公告, that network error checks are switched off while that page is open, or that closing it with its × returns the player to the system menu with checks back on. This flow needs a regression test.

The test class already drives the field scene through helpers like Play.ToField, Play.SideMenu, Play.ClickText and the local Row and DragUp helpers, so the new flow can reuse them. The path goes 其他, then 系统. The system list is long, so I drag the LegacyUITableView up first so that 公告 is inside the list's touch area before I click its row. After that I wait until field.sceneList.helpMenu exists and its private _uiWebView is set. I read _uiWebView, its title and uiCloseButton through Play.Get because they are probably not public.

The test pins down three things. First, the open page's title is "公告" and fieldContext.networkErrorCheckDisabled is true while it is open. Second, after clicking the close button the field returns to FieldState.SystemMenuMode, the help menu reports IsFinished, and sceneList.helpMenu is cleared. Third, network error checks are re-enabled. I capture each result into a local, call Play.Stop, and only then assert, so a failing assertion does not leave the game running. Waits use Play.Until with a bound, so a hang shows up as a failure instead of blocking the run.